In the test host, the picture frame item has no model that can hold a photo. Tests cannot check that a photo saved into the frame shows up in it. Nor can they reach the frame by a real finger touch, and that touch is what opens the photo full size. The frame prefab needs its frame material and its photo slot so the photo flow can be tested end to end.

The host fills in prefab models by resource path through Host.Prefabs. The poop gets a box collider sized to its heap. The firework gets a box it is tapped on. The picture frame, "ItemRes/paint/40d00001", has nothing. So once a photo is put in the frame, PaintMgr.GetImgBack probably has no second material to set the texture on. A test can only click the frame by object path. It cannot touch what is on screen, and it cannot check that the photo appears. I am giving the frame a renderer with two Diffuse materials: the frame's first, then the photo's. I reuse an existing Renderer if the model already has one, and add a MeshRenderer only if it doesn't. I am not sure yet whether a collider comes from elsewhere, and that needs a look.

The photo test then changes together with this. It moves the view to the frame's collider and touches it with a finger, both on the empty frame and with a saved photo. It waits until materials[1].mainTexture is set. It checks that a third touch opens PicViewUi for that frame's key. The test should pin down that nothing is sent when there is no photo, and that the uploaded bytes match the saved file.